Creating a new navigation link does not give it the default "new link" name. The link should start with that localized placeholder as both its name and its invariant friendly name, so users see a meaningful label instead of a blank entry.

CreateCommand builds a NavigationCommand entity object and sets two members, "NavigationCommandName" and "NavigationCommandInvariantFriendlyName", to Properties.Resources.NavigationModuleConfiguration_NewLink. Right after that it sets "SYS_SortOrder" to 1. The entity's system members appear to carry a SYS_ prefix, so the name members are probably "SYS_NavigationCommandName" and "SYS_NavigationCommandInvariantFriendlyName". I still need to confirm that against the model definition. If the unprefixed names do not exist, the placeholder text never reaches the real fields, depending on how SetMember treats unknown members.

The fix is to use the prefixed names so the new link gets its label, with nothing else in the method changing. I should search elsewhere for the unprefixed strings, such as display or save code, which may break the same way. A test should create a command through CreateCommand and check that both prefixed members hold the NewLink resource text and that SYS_SortOrder is still 1.